The boolean parameter on `UIManager.OpenUIPrefab` is called `flag`, which tells callers nothing about what it controls. It decides whether the back key closes the opened panel. Please give it a self-explaining name, since callers may pass it by name, and keep the behaviour the same.

`OpenUIPrefab` loads a prefab from Resources, instantiates it under `GetCanvas()`, and activates it. It adds the object to `popups` only when `flag` is false. So `flag == true` means the panel stays open when back is pressed. Only the summary comment explains that, and anyone reading a call like `OpenUIPrefab("X", true)` has to look it up. I'm renaming the parameter to `bKeepOnBack` and updating the summary to match. I'm keeping the `b` prefix for booleans. The logic stays the same: the `popups.Add(go)` branch is simply tied to the new name.

I considered an enum or a second method, but that would change every call site, and a rename is enough to make the meaning clear. Positional callers keep working, and the default stays `false`. Any caller that uses the named argument `flag:` will stop compiling, so I still need to search the project for those and update them. A test should confirm two things: a panel opened with the default is added to `popups` and closed by back, and one opened with `true` is not added.